Right-clicking the CAD geometry node or the Materials node in the manager tree brings up no useful menu. The Materials node has no context menu at all. Users have to hunt through other menus to mesh the geometry, open mesher options, add a local refinement, delete the geometry, or add a material. Both nodes should offer these actions directly from a right-click, with Mesh as the default item.

`MaterialCollectionOperations.GetMenu` returns Nothing today, so the Materials node offers no context menu. `CadGeometryOperations` already has handlers such as `Delete_Click`, and presumably `NewRefinement_Click`, but nothing in this part of the class implements `IManagerNodeOperations.GetMenu` to reach them. For the geometry node I'll build a `ContextMenuStrip` with four items: Mesh and Mesher options, wired to `CadGeometry.Mesh_Click` and `CadGeometry.EditUI_Click`, then New local refinement and Delete (with `My.Resources.DeleteIcon`), wired to the local handlers. Mesh is what a user most often wants from this node, so I'll call `ManagerCustomTreeNode.SetLastMenuItemToDefault` right after adding it, while it is still the last item. That call has to stay in that position, or a different item becomes the default.

For materials I'll return a menu with a single New material item. Its handler follows the pattern `Delete_Click` starts with: first `Project.SaveForUndo()`, then `Model.AddMaterial()`, then `WindowView.RefreshAll()`, so the action can be undone and the tree shows the new entry. I'm not leaving the item out in post-processing the way `ComponentCollectionOperations` does when `Model.IsSolution` is set. I should still check whether adding a material to a solution model is harmless. A test should confirm that New material adds exactly one material, refreshes the view, and is undoable. It should also confirm that the geometry menu lists its items in order with Mesh as the default.